The BarPeriod enum still carries legacy placeholder members (INVALID, IgnoreThis, MS1, MS10, None, TICK, TMP) with odd values, and BarSubscriptionMode carries unused modes. These make code confusing and error-prone. Drop them so callers use the real periods and UNDEF consistently.

In this extensions file, the mapping from BarPeriod to Feed.Types.Timeframe sends MS1 to S1 and MS10 to S10, and the reverse mapping sends the feed's S1 and S10 back to MS1 and MS10. Elsewhere the chart code already returns BarPeriod.S10 for the algo S10 timeframe, so seconds-based periods seem to exist under two names. Since MS1 and MS10 are being deleted from the enum, the two switches here must name S1 and S10 instead, or they will not compile. This also makes the round trip agree with the periods the chart code already uses.

The rest of the cleanup spans several files. TICK, None, IgnoreThis and TMP usages become UNDEF, HighLowBarSubscription becomes HighLowUpdates, and Snapshots and Updates are dropped. One thing still needs a look: any stored settings or serialized values that used the old numeric codes. A test should check that S1 and S10 round-trip through both conversions.